A player whose save lacks a monster id keeps an empty id after loading. They end up with no monster instead of one that fits their player group. Loading such a save should give them a valid monster from their group, as a missing id already does in memory.

The MonsterId getter on PlayerDataMgr calls ChangeMonsters only when m_monsterId is null. Its own comment says Load stores an empty string when the "monsterId" key is absent. So a save without that key leaves the id empty, and selection from playerGroup never runs. The simplest fix is to make the getter treat null and empty alike, with string.IsNullOrEmpty, and update the comment to match. The other option is to make Load store null for a missing key. That would leave the getter fragile against any other path that writes an empty string, and I would still need to check what else depends on Load's current default.

The test should reproduce this across a restart. It starts a returning run, removes "monsterId" from the saved dictionary, loads that, quits, and starts again on the same persisted data. It then asserts that some row in ChaosModule.playerMonsterSelectCfg.Cfgs matches both the player's playerGroup and the resulting MonsterId, and that Engine.Exceptions is empty.